In the bank statement booking view, the displayed difference amount goes stale: it does not update when a booking row is deleted or when a row's amount is edited. Also, loading data marks every row as modified because the negated amount column is filled in, so the screen wrongly reports unsaved changes.

Right now DataTable_RowDeleted only calls SaveCommand.RaiseCanExecuteChanged, and Buchungen_RowChanged negates the row between "BetragNegiert" and "Betrag" and then also only refreshes the save command. Nothing tells the view that IBuchungsViewModel.DiffBetrag has changed, so the binding keeps showing the old difference until something else triggers it. I'll raise OnPropertyChanged for DiffBetrag in both handlers, next to the existing RaiseCanExecuteChanged calls, rather than recomputing anything myself — the getter probably already sums the table.

The other problem is the loop that calls NegiereRow for every row in the table. Writing the derived column flips freshly loaded rows to Modified, so the save command becomes enabled with no real user edit. I'll record whether each row was Unchanged before negating and call AcceptChanges on it afterwards only in that case, so rows that were already Added or Modified keep their state. A test should check that after loading, no row is Modified and saving is disabled. It should also check that deleting or editing a row raises a change notification for DiffBetrag.